The payment notification handler answers with a FAIL reply for every notification that misses the first branch, even when the attach field has two or more parts. The FAIL reply should go out only when attach is too short, and the log text should state the real condition.

Right now, in ZalranexPayResultNotify.ProcessNotify, the plain else after the branch that handles strArrAttach catches every notification that does not take that branch. It builds a ZalranexPayData with return_code and result_code set to FAIL, copies the incoming sign, writes it to the response and ends it. Its log line says "strArr.length<=2", which does not match what the branch actually catches. So a notification whose attach splits into enough pieces, but still misses the first condition, gets rejected as if the attach were malformed.

I want to narrow the else to else if (strArrAttach.Length < 2), so the FAIL reply is tied to a split attach with fewer than two parts. I will change the log text to "length<2" so it matches. For length two or more that misses the first branch, nothing in this chain responds now. I still need to check what the surrounding code does in that case, since the gateway may expect some reply. A test should feed a one-part attach and expect the FAIL XML and the new log text. It should also check that a two-part attach no longer gets this FAIL reply.